An item's owner can lose access to their own Edge drive items. Rights come only from the item's share permissions, so an owner missing from those lists, or named in a deny list, is refused. Owners should always get edit and view on their own items.

Today GetACLPermissionForLoggedInUserOnItem works the signed-in user's rights out only from item.shareDetails.permissions. It checks whether the user id is listed in the principals, lets deny override allow, and treats edit as implying view. Nothing looks at who owns the item. So an owner whose permission sets leave them out, or deny them, gets 0 or view only, and share validation drops their items. The simplest fix is an early return of EditPermission | ViewPermission when item?.ownerId equals WebSessionUser.userId, placed before any deny logic so ownership outranks it. Weaving ownership into the deny/allow checks would be harder to follow. I need to check that ownerId types compare correctly and that a null item never matches a real user.

The ownerId has to reach this helper. The place that copies result items currently leaves it out, so that copy has to carry ownerId too. Otherwise the check never matches. A test should validate a share holding items whose permission sets would normally refuse the owner, such as D-PLAN and D-SECRET. It should assert a Complete status and that both items come back in order.